The spawning code in the infinite scene is hard to follow. The local holding the number of coins in a row is just called `num`, and block instantiation carries a leftover `as GameObject` cast that adds nothing. I want clearer names and less noise, matching the cleanup going into the related scene classes, with no change to how blocks or coins are placed.

Today `Spawn` places `count` random entries from `Blocks`, spread evenly along `length` at `startPos + length * (i + 1) / (count + 1)` and parented to `fixedTo`. `SpawnCoin` lays out `count` rows. Each row loads a coin prefab from `coinPaths` using a random kind, skips the row if that prefab is null, and otherwise places 15 coins spaced `TextureSize.x / 15` apart, with rows 0.2 apart vertically. The only problem is readability. `num` does not say what it counts, so I am renaming it `coinsPerRow`, the same name the matching loop in SceneManager gets. Instantiating a GameObject already returns a GameObject, so the cast on the block instantiation is redundant, provided `Blocks` is typed as a GameObject array. I still need to check that before dropping the cast.

I considered pulling 15 into a constant shared with SceneManager. I am leaving each method with its own local, because sharing it would tie the two layouts together, and this change is meant to be a pure rename. I am also leaving the positioned Instantiate call in the coin loop as it is. A test should confirm that nothing changes: 15 coins per row with the same spacing, rows with a missing prefab still skipped, and blocks placed at the same fractions of `length`.